The dialog narrator's choice handlers each call whichever sound-stopping method they happen to use: some stop effects by name, some fade them out by name, and some kill them. The text typing animation and the choice-button press scaling are in the same state, with several differently named entry points spread across the partial files. The behaviour is inconsistent and hard to maintain. I want every handler to end its sound effects in the same uniform way, start the typing animation through one entry point, and set the press-scale coefficient through one call. Names, timing arguments, state updates and dispatched events must stay as they are.

Today each choice handler in DialogNarratorManager does the same things. It sets isChoiceLocked and actionCode, silences three sound effects through AudioManager.Instance, calls dialogState.OnUpdate, and dispatches an event. The sound calls are a mix of StopSfxByName, FadeOutSfxByName and KillSfx. Sometimes all three appear in one handler, and each takes a name and a float. Nothing in the handlers explains why one effect is stopped, another faded and a third killed. The odd mix looks arbitrary rather than designed.

The root problem is that there are several overlapping ways to do one job. The text-body setup has the same issue. After textBody.SetText, one place calls ShowTextFromOne on AnimationTextType and others call ShowStarText. The choice-button layout loop also differs from place to place: one calls SetBaseScaleOnLayout on AnimationPress, another SetBaseScaleOnEnable, another SetBaseScaleOnUpdate, and all of them pass choicesScaleCoefficient. Each variant probably has small differences in timing or internals, and that is how the same dialog ends up behaving differently depending on which handler ran.

I'm converging on KillSfx for every sound call, because the handlers already use it alongside the other two and it takes the same name-plus-float arguments. The swap is mechanical and needs no reordering. I'm not trying to keep fade-versus-stop as a per-call choice. There is no stated reason for it, and a per-call flag would just keep the inconsistency alive under another name. For the typing animation I'll route every call through one method, Initialize, and for the press scale through one, SetOriginalScaleCoefficient. I still need to check that both exist on AnimationTextType and AnimationPress with a single parameter of the right type, and that Initialize really starts the typing. Otherwise the text could appear without animating.

A few edge cases need care. Some sound names are just an empty string, a single space, "-", or a string that reads like an error message. Those pass through unchanged. I'm not cleaning up names, only changing the method that receives them. Several names are built dynamically: a prefix joined to choice, Variant, VariantIndex or Id from either GetPreferredAnthology() or GetPrimaryRecord(). One handler deliberately uses the primary record where its neighbours use the preferred anthology, and a comment says so. That expression has to stay exactly as it is. The float arguments stay the same too, and so do the actionCode values, including the negative ones like -40 and -52 that the comments say leave the guard open.

This can't be limited to one file. DialogNarratorManager is a partial class, and the other parts have the same mix of StopSfxByName/FadeOutSfxByName calls, ShowStarText calls and SetBaseScale* calls. I'll convert all of them together so no partial is left on an old entry point. Afterwards I'll search the project for remaining callers of the old audio, text and scale methods. If nothing else uses them, they may be removable, but that decision can wait until the search is done.

A test should pin down that each handler sends KillSfx for exactly the same names and float values as before, in the same order, including the dynamically built names and the handlers that use the primary record. It should also check that the typing animation receives the same string that was just given to textBody, and that each choice button with an AnimationPress gets choicesScaleCoefficient through the single scale call. Finally, the actionCode and isChoiceLocked values after each handler should not change.